Animal calls can stack up. The gap option only stops one call from repeating too soon. When several creatures give the same call close together, for example a pack or herd, many copies of one clip play at once and flood the city bus. Callers need a way to limit how many copies of a given animal call can sound at the same time, so crowds stay audible without turning into a wall of noise.

Today `Animal` checks `_gapUntil` when `gap` is above zero. If that time hasn't passed, it returns null. Otherwise it calls `Play` on `Bus.City` and records the next allowed time. That is a rate limit per name, not a cap on how many play at once. Two sources can still overlap freely, and with a long clip and many callers they pile up. I want an optional `voices` parameter that defaults to -1, so existing calls keep their behaviour. When it is above zero, and the number of pool voices already playing that clip reaches it, the call returns null just like the gap rejection.

To count, I'll loop over `It._pool` up to `PoolSize` and count sources that are `isPlaying` with a non-null clip whose `name` matches. The null check matters for idle pool slots. Counting live sources is more accurate than keeping a separate counter, because sources end on their own and a counter would need to be decremented. Matching on the clip's name assumes clips are named the same as the string passed in, which is probably true given how `Play` looks them up, but I should confirm. I'll run the check after the gap test and before `Play`, so a rejected call doesn't refresh `_gapUntil`. A test should show that with `voices` set to 2, a third overlapping call returns null, and that calls succeed again once a voice finishes.